When the driver summary is drawn, the sum row creates an 8-point Font for every call and never releases it. Repeated rendering therefore leaks GDI handles. The font should be released once the row is drawn, and the row's output should not change.

When the sum row is drawn, the code builds a new Font from nFont.Name at size 8 with bFont.Style, then passes it to DrawDriverLine. Nothing disposes it afterwards. The class is IDisposable, which suggests it takes care to release its own fonts, but this local one is only freed when the finalizer happens to run. Printing or previewing often can exhaust GDI handles.

The smallest fix is a using block around that font, whose body is the single DrawDriverLine call. Caching the 8-point font as a field would also work, but it would mean extending Dispose, and the current structure keeps this font local. Because the using statement has no braces, its scope covers only that one call. That is fine as long as nothing after the call uses font. I still need to check the rest of the method to confirm this. The font's name, size and style stay the same, so a test should confirm the sum row still renders identically and that the font is disposed after drawing.